The example program builds its instrument list by hand, concatenating Bode 100 and Bode 500 connected devices, FRAnalyzer devices and Bode 100 demo devices. This duplicates discovery logic and can drift from how the library itself finds instruments. The example should find all connected and demo instruments through the library's standard device discovery, so users see the recommended approach.

Right now Program hand-rolls discovery. It calls Bode100Device.QueryConnectedDevices, concatenates Bode500Device.QueryConnectedDevices, FRAnalyzerDevice.ConnectedDevices and Bode100Device.QueryDemoDevices, then projects each entry's Value into a list. Every new device family or demo source has to be added here manually. VnaDeviceManager in the VectorNetworkAnalysis MidLayer already centralises this, so I'll use it instead: turn on VnaDeviceManager.EnableDemoDevices, create a manager in a using declaration so it gets disposed, and await SearchConnectedDevicesAsync. From each result value I take Hardware, which should give the same objects the printing loop expects (Name, SerialNumber, Group, Connection).

The constructor takes two dispatch delegates. A console app has no UI thread, so I pass delegates that just run the action or function directly. Main presumably is already async; that needs confirming, otherwise the await won't compile. I keep the existing setup calls (IsTestEngineAvailable, AddDemoDevice) as they are. A quick check should confirm that the demo devices and the added demo device still show up in the printed list.